With the splitting-to-all-alternatives policy, a job that can run on two machines is not planned correctly when one machine frees up several days before the other. The run should use every free day on the earlier machine, then share the remaining quantity evenly so both machines finish together. This needs to work and to be covered by a test.

In the scheduling loop, the algorithm keeps only the candidates that are not fixed, then calls Min directly on that list for both the earliest delivery date and the smallest worker need. When the policy hands out split parts on the earlier machine, probably every remaining candidate in some round is already fixed. The filtered list is then empty, and Min on an empty sequence throws. So the free days ahead of the other machine are probably never fully counted. I guard both calls with DefaultIfEmpty. For worker needs the default is double.MaxValue, so the existing check against AvailableWorkerCount fails and the round falls into the existing branch that moves machines forward to a free worker. I extend the comment to say so. The delivery date simply defaults.

The test takes the sample with its calendar extended to 2024-01-31 and adds two orders. IE-A makes 270 on machine 2 only. IE-B makes 400 on machines 1 or 2 under jsSplittingToAllAlternative. Machine 1 should make 270 of IE-B ahead of time. The other 130 should split into 65 and 65 starting on the 4th, and every IE-B piece should end by 14:30 on the 4th.